The test harness that starts the hospital server and the consent form cannot put records into the server before the form loads. This makes it impossible to test flows that need data to exist at startup, such as the agent print list that prints every unfinished consent and then closes the form. Tests should be able to seed the server's store before the program starts.

At the moment ConsentProgram builds a HospitalServer.Server from the seed XML, starts it, starts the dialog-closing timer, and then creates MainForm with the call parameters. Nothing can run between the server starting and the form starting. A test that wants extra data in the store has to add it after the form exists. That is too late for the print-list path, because MainForm schedules its direct print on a timer as soon as it loads, and it expects UNFINISHED records to already be there.

I'll add an optional Action<Store> parameter with a null default, so existing callers keep compiling. I'll call it on Server.Store right after Start and before the form is created. Adding rows to the seed XML would work too, but the data depends on today's date and on each test, so a callback fits better. The new test should check that each listed consent ends with PrintCnt 1 and that the form is disposed.